Several serialization methods in the SQLStatistics code write each stored number through a redundant temporary copy and a pointless cast to double, even though the loop variable is already a double. The clutter hides what the loops do. Simplify these loops so each value is written directly, with the binary output staying byte-for-byte identical.

Each Write(BinaryWriter w) method writes theNumbers.Count and then loops over theNumbers with a double loop variable. Inside the loop it copies cursor into a local x with an explicit (double) cast and writes x. Since cursor is already typed double by the foreach, the cast and the temporary do nothing. The same pattern repeats in four places, one of which writes discardpc before the count. I will replace the loop body in all four with a direct w.Write(cursor). Nothing else in the methods needs touching.

The main concern is that the on-disk format must not move. The foreach already converts each element to double when it assigns cursor, and the change leaves that conversion alone. So the same BinaryWriter.Write(double) overload is called with the same value, and each Read method that pairs with a Write should still match. A round-trip test per class should pin this down. It should write a known list, including negative numbers, zero and large values, and compare the raw bytes from before and after. It should also check that Read gives back identical contents.